The hall-activity rule tests also check how reward strings are parsed into items, which is a shared utility and not an activity rule. The file should cover only the activity listing, with one case per JSON shape, and its header comment should say exactly that.

The class header says the listing JSON (through ActivityBaseModel.SetCommonData) builds the per-type model, whose SetData and SetUserData read the config and the player's state, with one case per JSON shape. It also has a second sentence on "itemId:num|..." reward strings becoming items through ArrayUtil.GetItemList. A matching test, RewardStringIsReadIntoItemsInOrder, checks three items in order, including a large gold count, and that an empty string gives no items. That test covers a generic parser, not any activity shape, so it widens what this file claims to cover.

I will delete that test and the header sentence about reward strings, so the comment and the cases agree. The other tests, such as the seven-day red-dot check, stay as they are. I could move the case to a utility test class instead. Whether GetItemList is already covered elsewhere still needs a look before I drop the case outright. After this, the List and Linq usings may no longer be used in this file, so I should check them.